Many menu view builders each carry their own copy of the same small helper: make a named object holding a component and parent it. Several also repeat the same opening steps for the menu object itself. These copies should share one definition, so that a fix lands everywhere and the builders stay consistent.

In InventoryAndCraftingUI's view builder, the local Part<T> makes a new GameObject with the given name, adds a T to it, parents its transform under partParent and returns the T. TechTreeUI has the identical body. ThresherUI, PlanterUI, AssemblerUI, InventoryNavigator and SmelterUI (whose helper is called Text) have the same body, except that they parent to menu.transform. The machine menus and PauseMenu also repeat the menu setup: create an object named after the type, deactivate it, parent it, and add a CanvasGroup.

I'll put a static CreatePart<T> on UIMenu, which every menu derives from, plus a CreateMenuView<T> for the repeated menu setup. I'm keeping each local Part as a one-line forwarder so no call sites change. This file only needs Part to forward to CreatePart. A test should pin down that the name, parent and component type of each part stay as they were.